When an asset list is loaded from a file, its instance ids are never recorded. As a result, containInstanceId reports false for ids that are plainly present. That lets addInstanceIdIfAbsent hand out or accept an id that already exists. Loaded lists should know about their own ids, just as freshly built ones do.

Right now instanceIdSet is filled only by Default and by addInstanceIdIfAbsent, and the doc comment says so. The reading constructor takes BinaryReader input and adds each AssetBlock to assets, but it never touches instanceIdSet. So after a file is parsed, the set is empty and containInstanceId misses every loaded id. The simplest fix that keeps a single source of truth for lookups is to append each block's id to instanceIdSet as it is read, inside the same loop. I could instead make containInstanceId scan assets, but that would split behaviour between the set and the list. To reach the id I need to widen AssetBlock.id from private to internal, since the outer class cannot read it today.

The comment on instanceIdSet has to change to match. One edge case: a file that contains duplicate ids. The loop adds them blindly, which preserves what is in the file. Whether duplicates should be rejected probably needs a look elsewhere. A test should load a file with known ids and assert that containInstanceId returns true for each one and false for an absent id.